Mines and sticky grenades stowed in a quickbelt slot still behave as if they were live. A land mine that has armed on the ground can be set off by threshold damage after it is belted, and a sticky grenade with its lever popped can fuse while it sits in a slot. Stowed explosives should stay inert until they leave the slot.

Today a fused land mine goes off from damage at the armed threshold once it has armed, and at five times that while unarmed. Nothing probably resets or suppresses that state when the player grabs the mine and ends the interaction into an FVRQuickBeltSlot. So a mine picked up off the ground and belted keeps its armed state, and a hit at the threshold detonates it on the player's belt. The sticky grenade has a similar gap: once its lever is popped, the fuse path probably keeps running while the grenade is stowed. I would rather gate on "is in a quickbelt slot" at the point where damage or the fuse is evaluated than clear the armed flag on pickup, because the existing test already covers ordinary pickup behaviour.

For the mine test, I extend the existing damage case. After the sub-threshold 4.9 hit, I ground the mine, drop it and wait long enough for it to arm. Then I belt it, wait, and apply a 1-unit hit. The test should assert the mine still exists, and the later drop should still set it off. For the grenade, the test should show it is not fused after a second in the slot, and that it fuses once it is grabbed and released again.